When a plan has no window size (StatisticsNum of 0), the number of history draws it fetches comes from the longest rule string, not the longest key. So a rule with a short key and a long bet side can shrink the window below what the longest key needs. Loading saved settings also resets the window from the first rule alone and discards the stored value. The window should always cover the longest rule key and should never drop below the configured size, so every pattern can match against enough history.

Today, when StatisticsNum is 0, the fallback sorts S_LuZiStr by the whole string length and then takes the left side of "=" from the winner. A rule like "小大=大大大大大" wins that sort even though its key has only two characters, so the window is 2 while another key needs 3. The settings-apply path is worse. It recomputes StatisticsNum from info.LuZiStr.First() only and ignores info.StatisticsNum. I'll order by the key length in the fallback. In the apply path I'll take the max of the stored StatisticsNum and the longest key across all rules, which honours a larger configured window and still guarantees coverage.

Even with that, the matching loop over key lengths in Ls can meet a key longer than the current sLuZi. The trimming branch assumes the key fits, so I'll skip any item longer than sLuZi.Length rather than trim past the end. A test should set StatisticsNum to 0 and swap in a long-bet, short-key rule. It should then check that both groups still place their expected bets at 733004, which shows that the three-character keys still match.